The navigation tests and the service tests each carry their own private copy of a "tap a button and check which screen appears" helper and a "press the back key" helper. The two back helpers have already drifted apart. One returns whatever screen or dialog is on top. The other asserts on the current screen name only, so it cannot see dialogs. Test authors have to remember which copy they are in, and a fix to one copy does not reach the other. The wanted outcome is one shared way for tests to navigate forward and back, so the suites behave the same.

Right now NavigationTests has a private static Back that presses Escape, runs 40 frames and returns views.GetCurrScreenOrDialogName(). Its private Go taps a named button on views.GetCurrScreen(), runs 40 frames and asserts the expected name against GetCurrScreenName(). ServiceTests has an identical Go. Its Back is different: it takes the expected screen and asserts against GetCurrScreenName(). That difference matters. In the back-key test, some steps land on a dialog such as ShopDialog or HowToPlayDialog, and returning the screen-or-dialog name is what lets those assertions mean anything. A version that only checks the screen would hide a dialog that failed to close.

I'm moving both helpers into the shared Harness as public statics. Go keeps the tap, 40 frames and screen assertion. Back follows the NavigationTests shape: it returns the name of the top view and leaves the assertion to the caller. I could have kept an asserting Back that takes an expected screen, as ServiceTests does. But then it would need to handle dialogs too, and a returned string lets each call site write Assert.Equal with whatever it expects. In ServiceTests the checks after Escape come back to SettingScreen from RedeemScreen. I'm assuming no dialog sits on top there, so checking the screen-or-dialog name should give the same answer as before, but I'll confirm that when I run the tests. Inside Harness, Frames is called directly. Harness will also need Input, KeyCode, Actions and Assert to resolve, which probably means checking its using directives.

In this file every Back and Go call becomes Harness.Back and Harness.Go, and the private copies go away. The frame counts stay at 40, so timing is unchanged. The test still has to pin down the full path: Home to Setting to Redeem and back, the Shop dialog closing to HomeScreen, and the chain from HowToPlayDialog back through PlayGroundScreen, SubLevelScreen and MainLevelScreen to HomeScreen.